Every accepted task currently gets the skill-button guide, even when the task has its own guide row. The skill-button guide should only be a fallback for tasks with no guide row. A task whose row names no accept guide, like the dungeon task, should put no arrow on the skill button.

In GameGuideAcceptController, the result of QJFile.Instance().GetGuideByTaskId(taskId) is thrown away straight after the lookup. A fresh RalmeviaGuide with buttonId SkillFirstGuide and three skill help lines replaces it. So the guideMap lookup always finds the skill guide, and every task points at the skill button. The fix is to build that default only when the lookup returns null. The existing null check and ContainsKey check then decide the rest. A row whose buttonId has no entry in guideMap runs no accept guide at all. I would rather keep the fallback than remove it, because tasks with no row probably still rely on the skill tutorial.

The main-city setup comment describes the old "each accepted task" behaviour, so its wording needs the same narrowing. So does the header comment on GuideTests. In the dungeon-task test, task 1002 has guide row 1, which ties it to FubenFirstGuide. I want that test to pin down that the dungeon button still gets its arrow and that no GuideArrow(Clone) appears under GuideLayer(Clone).